In the pattern wizard's parameter fields, an edit only reaches the template's XML when the user leaves the field, or when the step's input is validated. A value typed, ticked or picked and then followed by an action that does not move focus away leaves the bi:param stale until then. That includes changes made from code, such as setting a text, a selected index or a checked state. Every edit in a text, checkbox or choice field should be written to its parameter as soon as it is made. Loading a template into the fields must not count as an edit.

Today the control builds one field per pattern field. A CHECKBOX becomes a CheckBox, a CHOICE becomes a drop-down-list ComboBox whose Tag holds the option values, and anything else becomes a TextBox. Each field gets a lambda on its Validated event that calls Commit. InitData finds or creates the bi:param for each field and stores it in mParams. It then pushes the param's value into the field. ValidateInput walks all fields and writes them. So between those two moments the XML only catches up when focus leaves a field and validation runs. A button clicked without taking focus, or a value set in code, never raises Validated. For that window the template disagrees with what the wizard shows.

I want Commit to run on the event that actually means "the value changed". For a CheckBox that is CheckedChanged, because its Text is only the caption. For the ComboBox it is SelectedIndexChanged, since the list is drop-down only and the selection is the value. For the TextBox it is TextChanged. Instead of three lambdas I will route all three through one private handler, Field_Changed, which casts the sender and calls Commit. The Validated hook goes away. Keeping it as well would only commit the same value twice.

Moving to change events creates a real hazard. InitData itself sets Checked, the selection and Text, and each of those now fires the handler. If mParams already points at the new param when the value is pushed in, loading would write the value straight back and announce a change on the document. Nothing was edited. So in InitData I will store the param in mParams only after the field shows its value. On the first bind the entry is still Nothing while the value is set. I need to confirm that Commit does nothing for an unbound field rather than failing on the lookup result.

A second InitData call needs a look too. At that point the entry still holds the previous param while the new value is pushed in. I should check how Commit behaves then, and whether it announces a change only when the value really differs. Per-keystroke commits also mean one announcement per character. Whether that is acceptable depends on what listens to the document's change notice, which I should check. The summaries on InitData and Commit need rewording: edits are written as they are made, ValidateInput still writes everything, and Commit acts on a bound field.

A test should set a TextBox's Text, a ComboBox's SelectedIndex and a CheckBox's Checked purely from code. It should then press Next and Finish through PerformClick, with no focus change, and assert that the template's XML carries those values. This is what the pattern wizard tests do with TITLE, QUERY and SHOW_TITLE. A second check should load a template and confirm that binding alone neither alters any bi:param value nor raises a change.